Tidy up a few spots in the player script where values are put into temporary locals that add nothing. One is a coin-effect clone that is never used after being spawned. Another is an euler-angle vector that is built and then overwritten at once. The third is a height value that is used only once. The clutter hides the intent and triggers unused-variable warnings. Behaviour must stay exactly the same.

When the player collects a coin, the coin pickup branch spawns `coin_effect` and stores the result in `clone`, but nothing in that branch ever reads `clone`. In the movement block that runs while the game is not over, `eulerAngles` is first set from `transform.localEulerAngles`. That value is replaced straight away by a new vector of (0, current y, x * 5 * -1), and the new vector is then assigned back to the transform. The target-height step computes `anchor_height` as |x| / 4.5 and copies it into `targetPos.y`, with no other use. Each local is either dead or only passed straight through, so the code says more than it does.

I'll call `Instantiate` without keeping its result, assign the new euler vector directly to `transform.localEulerAngles`, and write the height expression straight into `targetPos.y`. The existing comments about the roll at x = 2 and the height at x = 4.5 stay next to the statements they describe. Order of evaluation doesn't change, because the first `eulerAngles` read had no side effects and the y component is still read from `transform.localEulerAngles` before the assignment. There is nothing new to test. A quick play check should confirm the coin effect still spawns, the roll still follows the sideways offset, and the height still tracks distance from the centre.